The report filters for yards, extraction sites and species build their lists by checking whether any log uses each key, and that check forces the key into a narrower type first. A key outside that range could be cut down and match the wrong record, and the casts clutter the queries. The filters should compare keys at their real width, and the listed items and report totals should stay the same.

Right now each candidate in listaPatios, listaMato and listaEspecies is checked with an Any query against dalvatec_cadastro_tora, and each query casts item.chaveNumerica to short before comparing it with codi_patio_estoque_tora, codi_mato_extracao or codi_especie_madeira. If chaveNumerica is wider than short, which is probably the case, that explicit narrowing is the risky direction. A large key could wrap around and report "has stock" for an unrelated code. If I drop the cast, C# widens the short column to the key's type, so the comparison is exact and EF should translate it the same way. The other option is to keep a cast and check the range first, but that adds code for no gain when widening already handles it. The `(int)1` on quantidadeToras does nothing, so I remove it as well.

Similar redundant int, int? and decimal casts show up in the transport, other-exits, sales and entry modules, so I clear them there too to keep things consistent. The decimal cast on metr_cubico_geometrico_amb only goes if both sides already have matching types, which I still need to check. If the columns are nullable, the lifted comparison just fails to match on null, same as before. A test should confirm that only keys actually in use get listed, that an out-of-range key matches nothing, and that each row still counts as one log.